Several tests in the security database tests follow the same routine. They create a user with certain permissions, log that user in, check the login was valid, run the test body, and log out in a finally block. Some tests also build a graph report held in a report collection so that its signature and lock can be saved. A test elsewhere that starts a device from a keyboard shortcut repeats the same login routine. This copying makes the tests noisy and easy to get subtly wrong. I want these steps written once and reused, so that the tests read as what they check and logout is never missed.

Right now four tests in this file each open with the same steps. They call NewUser with some UserPermissions, call Secure.Login with the username and "Secret#1", and assert LoginValidationResult.Valid. Then they wrap the body in try and call Secure.LogoutCurrentUser in finally. Two of them, SignedReport_IsLockedWithAPassword_AndUnlockedOnlyWithIt and Unlock_WithAWrongPassword_LeavesTheReportLocked_AndWritesNoUnlockEntry, also repeat five lines that build the report. Those lines make an MTGraph from ReportsTests.Make on 2024-05-01 with values 10 and 20, create a ByteBinSerializerHelper, and store the report in it. They then set LastSaveDestination to Collection and point CollectionSaver at the collection. The test that presses the device-start shortcut in another test class copies the login block as well.

For the login, I want a helper that takes the permissions and an Action<User>. Callers keep only the body and still get the user, which ReportProperties_ShowTheSignatureOrThatTheReportIsNotSigned needs for user.Username in its expected signature text. I'll call it LoggedIn and make it internal static so the other test class can use it as SecurityDatabaseTests.LoggedIn, the same way that class already uses NewUser and AuditTrail. I chose a delegate over an IDisposable scope because it keeps the try/finally in one place. With a scope, each caller would still have to remember a using. A lambda body reads almost the same as the old try block, so the assertions inside don't change.

The login assertion belongs inside the helper, before the try, as it is now. If login fails, the test fails there and there is no logout for a session that never started. The test body still runs inside try, so a failed assertion in it still logs out. The shared security state then stays clean for the next test. NewUser takes an optional password that defaults to "Secret#1", but the helper always logs in with "Secret#1". I call NewUser without a password, so the two match. If a test later needs a different password it won't use this helper, and that's fine for now.

For the report, I'll add a private static helper, InCollection, that returns the MTGraph already stored in a fresh collection and wired up to save back to it. It's private because only this class builds reports this way. The tests that work from the database, via ReportsTests.Downloaded and Save(Database), keep their own setup, since that setup differs.

In the device test, the part after logout must stay outside the lambda. That covers the IsRunning check and the single StartedDeviceFormat audit entry. The logout still comes before those assertions, the same as now, so the order the test relies on doesn't change. Inside, the shortcut call and PumpUntil on busyThreads move into the lambda unchanged.

Nothing here should change what the tests assert. Each test should still pass or fail for the same reasons. The real check is that after any test, including a failing one, no user is left logged in. The helper gives this by construction, since logout sits in its finally.